The launcher script builder has grown its own checks. It rejects environment variable names it considers invalid, rejects executable names with certain characters, fails when two bindings ask for executables whose names differ only in case, and has a special path for package implementations. Selections that the rest of the pipeline accepts can therefore fail mid-build with an ArgumentException. I want the builder to be a plain translator again: it should turn bindings into lines and executables as given and fail only when a command is missing or has no path. Its folder variable should get a name specific to the launcher.

Today `Inject` passes every `EnvironmentBinding` and `ExecutableInVar` name through `CheckVariable`. That helper accepts only ASCII letters, digits and underscores, rejects a leading digit, and rejects the folder variable itself. `AddExecutable` rejects names that are empty, "." or "..", or that contain control characters or any of the path-reserved characters. It keys `_executables` case-insensitively and throws when two bindings produce names that differ only in case, or different content under the same name. When the main implementation is a package, the start line quotes the command path directly instead of resolving it from the script folder. Each of these checks is a separate way for a build to throw partway through, after lines have already been collected.

I want the builder to do one job: map selections to script text. Name rules belong to whatever produces the selections, and the builder should not second-guess them with its own subset of what a shell allows. So I drop `CheckVariable` and the name check in `AddExecutable`. `_executables` becomes an ordinary case-sensitive dictionary, so "Foo" and "foo" are separate entries, and a later binding with the same exact name simply replaces the earlier one. The start line always goes through `FromScriptDir(Join(getDirName(main), path))`. The doc comment on `Inject` narrows to the one remaining failure, a missing command or one with no path. That failure still comes from `GetCommand` and from the lookup of the main implementation.

I rename `DirVariable` to `_launcher_dir` and drop the comment claiming it is reserved on every OS. Nothing stops a binding from naming the same variable now, and the builder should not claim a guarantee it no longer enforces. I also need to check how the start line behaves for a main implementation whose ID starts with "package:". The summary still says such implementations have no folder in the target, and after this `getDirName` is called for them when building the start line.

The Windows builder has matching checks in `Executable`, which rejects paths containing quotes or line breaks, and in `CmdQuote`, which rejects arguments with line breaks. Those go too, so both layers agree. The store side is being simplified in the same way. `ManifestBuilder.Add` just appends. `ReadDirectory.Run` walks the given path without its own existence check. `ClearDirectory.Stage` moves aside anything present on disk, and `Dispose` no longer swallows IO errors. `DeployDirectory` copies with `File.Copy` and no longer rereads the copy to compare hashes. `ClearDirectory` used `ManifestBuilder.Parent`, which goes away, so that reference has to disappear with it, along with the now-unused `NanoByte.Common` import there.

For edge cases in the builder: an executable name with a path separator now flows straight into `Join(BinDir, ...)`. Two bindings that name the same executable with different commands no longer throw, and the last one wins. An empty environment variable name reaches `Set` unchanged. I am not defending any of these outcomes. They are simply what the translator produces from its input now, and it is worth reviewing whether the selection sources keep such names out.

Tests should pin down several things. `Inject` with an unusual variable name produces a `Set` line with that name verbatim. Two `ExecutableInPath` bindings whose names differ only in case yield two executables. A repeated exact name keeps the later content. The start line for a normal main implementation is built from the script folder. A selection with no implementation for the main interface, or a command without a path, still throws ArgumentException. Existing tests that expect exceptions for names, case clashes or line breaks in cmd arguments must be removed, or rewritten to the new behaviour.